After a write of 0 to register 0x04, the code polls Health_status every 100 ms with no limit. A device that never reports 15 leaves the UI frozen for good. The wait should be bounded like the reset waits, so the application always gets control back.

Right now the code writes 0x00 to register 0x04 and then loops. Each pass joins the thread for 100 ms and reads register 0x02 through ReadBytes. The loop ends only when _bma510MMP.Health_status equals 15, so a sensor stuck in a bad state, or one that doesn't answer, blocks the calling thread for ever. The resets already cap their polling at 30 tries, so I'll use the same limit here: a local healthRetries counter and "&& ++healthRetries < 30" in the while condition. That keeps the 100 ms cadence and gives up after about three seconds. The pre-increment gives exactly 30 reads, since the do-while always runs once.

The same unbounded loop sits in the suspend-exit path of the other file, under _objSensor.ObjBmiAsic. I'll fix it the same way and update both comments. Neither loop reports the timeout, so after the cap the code just carries on after the fixed delay. Whether callers need to check health later still needs a look. A test should simulate a Health_status that never reaches 15 and assert that the loop returns after 30 reads, and also that an early 15 ends it at once.